The backup tests decide which user dialogs "belong" to a test by comparing against a count of shown dialogs taken too early, when the test class is constructed and before the app is started on a fresh test phone. Any dialog that appears while the app starts and reaches its landing page is then counted as if the test's own steps had produced it. This makes assertions about a test's dialogs unreliable. The baseline should be taken once the app is up on its landing page, so that only dialogs caused by the test's actions are counted.

Right now iDialogsBefore is a readonly field set from UserDialogs.ShownDialogs.Count in its initializer, so it is fixed when the test class is constructed. Each test then calls TestPhone.CreateApp() as its first step, after that snapshot. Whatever CreateApp does to the dialog list falls inside the window the tests treat as their own. If startup adds a dialog, it is miscounted as the test's. If CreateApp probably resets or rebuilds the dialog list on a new phone, the old count may not even match the new list. I need to check what CreateApp does to ShownDialogs, but either way the baseline sits in the wrong place.

The fix is to take the baseline right after the app reaches its landing page. I will make iDialogsBefore a plain mutable field and add a small private StartApp helper that calls TestPhone.CreateApp() and then records UserDialogs.ShownDialogs.Count. I could instead copy the assignment after each CreateApp call, but that repeats the same two lines in every test, and a new test could easily forget the second one. Moving the capture into the constructor would not help, because the app does not exist yet at that point. One helper keeps "start the app" and "mark where this test's dialogs begin" together.

Every test that currently begins with TestPhone.CreateApp() has to switch to StartApp(). That covers the Dropbox backup-and-restore test, the parameterized Google Drive/OneDrive test, the invalid backup name test and the refused Google token test. If any test in the class still called CreateApp directly, it would leave iDialogsBefore at its default of zero. That would quietly count every dialog the list holds, so I will check that none remain. Nothing else in the class should need to change, since the code that reads iDialogsBefore keeps the same name and meaning.

For verification, a test should pin down that the dialogs counted after the baseline are exactly the ones its own actions cause. That means a flow with a known number of dialogs gives exactly that number, with no startup dialog included. The existing tests in this class should still pass with the new baseline.